When the program runs from a folder whose path contains its own product name, it misbehaves. On first start it no longer moves the portal files beside the exe into the web-files folder. Upload and upgrade also skip every file found under such a folder. Only the program's own files should be excluded, judged by file name and not by the full path.

The current checks call Contains on the full path that Directory.GetFiles or the file enumeration returns. That applies to the first-start move (comparing against Application.ProductName and "IPAddressControlLib") and to the two upload loops, which skip anything containing ProductName. Say the install or web-files folder is named after the program, for example a folder called FtpTest. Then every path matches, so nothing is moved and nothing is uploaded. The fix is to test Path.GetFileName(file) at each of the three sites. I keep the substring match itself, so FtpTest.exe, its config and similar files still get excluded. Only the directory part stops counting.

The tests need updating to match. The helper comment warning callers to avoid folder names holding "FtpTest" is no longer true, so it goes. The tests should then deliberately use a folder named after the program. One covers first start: the portal files must still be moved into WEBFiles while the exe and IPAddressControlLib.dll stay put. The device tests should use a web-files folder named FtpTest, so that upload really sends the files.